The share flow currently does nothing. When a share is triggered for an id, no dialog appears and the player cannot share. Sharing should show a preview with the share text, let the player send it through the device's native share sheet, and log the send for analytics.

At present `ShowShareDialog(id, texture)` has an empty body, so every caller that reaches it silently drops the share. I look up the share entry with `ZTableManager.Instance.GetShareByID(id)` and return early if it is null, so an unknown id stays a no-op rather than throwing. Otherwise I record `_curShareId`, then run `GenFinalResult` with the optional texture to build `_finalRt`. The text is `_message` if something set it, falling back to the translated `entry.Desc`. I push `Main_Share_Dialog` and initialise it with that message and render texture, plus a callback.

I defer writing the jpg until the player confirms, inside the callback, rather than saving up front, so cancelled shares leave no file. On confirm I save `share_<id>.jpg`, call `NativeShare` with the product name, message, `GetUrl(id)` and the image path, and send `ZGB_SendShareSendBi` for id. A test should check that a missing entry pushes no dialog, and that confirming triggers exactly one native share and one BI event.